Over CAN, saving from the positioning screen must not disturb the antenna separation (CSEP) the receiver has measured since connect. The new mask should be written and kept, and the measured separation should stay as the receiver holds it.

Today the configurator keeps a private `held` snapshot of what the receiver holds. Null means "as found on connect". WriteOutReceiverConfig diffs Data against either that snapshot or Original. That mixes two ideas: the settings found on connect, which Disconnect must restore, and the settings the receiver holds now, which a save should diff against. A CSEP measured after connect, or a mask saved earlier, can then be compared against a stale baseline. So a save may probably write the connect-time value back. I'd rather give GPSDatabase a third set, Found*, filled in StoreOriginalReceiverConfig. Original* then means what the receiver holds, and the configurator always diffs Data against Original. RestoreReceiverConfig copies Found* into Data and writes the diff. TurnOffRequiredMessages records rate 0 in OriginalConfigPortA. ReQueryReceiverSettings queries before switching the messages back on, so the rates read back are the receiver's own.

Over CAN, TurnOffRequiredMessages returns early, and the query goes to the CAN port. The test should run the full save sequence over CAN: store on connect, wait for CSEP to become 0.5, set the mask to 12, then save and requery. It should then assert that the receiver holds MASK 12 and CSEP 0.500.